In the tray app, clicking the version menu entry does nothing, though the version is shown there to be useful when reporting issues. The tray icon text also does not follow whether a Scratch web socket is connected. Clicking the version should copy it, and the icon text should update on connect and disconnect.

Right now OnAppVersionClicked is an empty handler, so the version item in the tray menu is inert. The simplest useful behaviour is to put the item's own text on the clipboard. I cast the sender to ToolStripItem and read its Text rather than rebuilding the version string, so the copy always matches what the user sees. System.Windows.Forms.Clipboard needs an STA thread, but a menu click handler runs on the UI thread, so that should be fine.

UpdateIconText already exists and probably builds the tooltip from connection state, but nothing calls it when mConnectedWEBSocket changes. I call it right after the socket is assigned and right after it is set back to null in the teardown path. Those assignments probably run on a background thread, so I still need to check that UpdateIconText marshals to the UI thread itself or is otherwise safe to call there. A test should confirm the tooltip changes on connect and on disconnect, and that the clipboard holds the version text after a click.